The displayed results for busbars, lighting busbar trunking and loads show the wrong fault current for some earthing arrangements. Right now the double-fault current If2Min replaces If when the arrangement is TNC-S, but If2Min is the second-fault current of an IT system. TNC-S networks end up hiding their real fault current If, while IT networks never show If2Min. The distribution trunking has the same problem with TNC. The result panels should show If2Min instead of If exactly when the component's earthing arrangement is IT, and show If for every other arrangement. Users depend on the displayed fault current when checking protection.

In this file the displayed-results code handles busbars, lighting trunking and loads the same way. It compares the component's SystemEarthingArrangement.Value, which is stored as text, with SystemEarthingArrangementEnumeration.TNCS.ToString(). On a match it sets IsApplicable to false on If and to true on If2MinCurrent. The comment also ties If2Min to TNC-S. That is the physical mistake: If2Min is the minimum current for a second fault, and that only applies to an IT network, where the first fault does not trip anything. The distribution trunking code elsewhere has the same flaw, except it tests TNC, so the two code paths don't even agree with each other.

The fix is to compare against SystemEarthingArrangementEnumeration.IT.ToString() in all three places here and in the distribution trunking path. The comments should say IT as well, so nobody "fixes" it back. I'm leaving the string comparison alone rather than parsing the value into the enum. The stored value is text throughout, and changing that representation is a separate concern from which arrangement triggers the swap. I should still check the rest of the project for other TNCS or TNC checks that feed If2MinCurrent, since more files are part of this.

There are edge cases. The string compare is exact, so a stored value that differs in case or spelling from the enum name falls through to the If branch. That behaviour is unchanged, but it's worth a look at how the value gets written. TNC-S and TNC components now show If. Tests should cover one busbar, one lighting trunking, one distribution trunking and one load. For each, IT must give If2MinCurrent applicable and If not applicable. TNCS, TNC and at least one TN or TT value must give the reverse.